When a category evaluator reads its specification texts against the allowed XML values, a problem with those texts cannot be traced back to the field it came from, because the evaluators only pass the text and the allowed values. Each evaluator in this group should make clear which specification text a set of values belongs to, and should no longer pull whole value classes into scope through static imports. The ICD and therapy-timing lookups must keep matching the same values as before. This matters because a bad entry should be easy to locate, and imported member names should not be able to clash with local names.

This evaluator builds a private dictionary, _specifiedValues, in its constructor. It has four keys: ICD_10, ICD_11, Zeitpunkt_Strahlentherapie and Zeitpunkt_Systemtherapie. Each entry comes from this.GetFieldValues, given a specification text (specSheet_ICD_10 and its siblings) and the full set of allowed values, such as ICD_10_values.All or Strahlentherapie_Stellung_OP_values.All. At the top of the file the four value classes are brought in with using static. The code still refers to them by type name, for example ICD_10_values.All, so the static imports add every member of those classes to the file's scope without any real need.

The main gap is that GetFieldValues does not learn which field it is working on. If it finds a value it cannot resolve, or if its output is later reported, nothing ties that back to specSheet_ICD_10 or to the therapy-timing text. I plan to pass the field name as a third argument, using nameof on the same specSheet_* member. That way the label cannot drift when the member is renamed. The extension method itself changes in another file. How it uses the name, probably for a diagnostic message, is something I still need to confirm there.

I am replacing the static imports with ordinary namespace imports. That still resolves ICD_10_values and the other classes by their simple names, but it stops their members from leaking into this scope. The sibling evaluators, such as CategoryNO, keyed their dictionaries by nameof(ICD10Values), a name that probably only resolved through those static imports. They now key by nameof(ICD10ValuesFromExcel), the spec text itself. Their lookups in CaseMatches must switch to the same expression, or they would throw KeyNotFoundException. This file keeps its local ICD_10 constant as the key, so its lookups stay as they are. Only the doc comment on that constant changes, so it names the new sibling keys correctly. A plain string label would also have worked for the third argument, but nameof keeps the compiler involved in checking it.

I need to check two edge cases. First, after the static imports go away, every remaining unqualified use in the file has to resolve. That includes anything pulled from Icd03ValueParser, OpsValueChecker or OPSCodes, which stay as static imports. Any member that was silently coming from the value classes would now fail to compile, so the build will show it. Second, the ICD_10 and ICD_11 constants must not clash with the namespace segments Diagnose.ICD_10 and Diagnose.ICD_11, which are now imported as namespaces. I expect the const inside the class to win, but I want the build to confirm that.

A test should show that each of the four dictionary entries still holds the same values as before for a known specification text. It should also show that the sibling evaluators' ICD 10 and ICD 11 lookups succeed under the renamed keys, so a matching diagnosis still passes and a non-matching one still returns false. If GetFieldValues reports bad entries, a test should feed it one invalid value and check that the report names the right spec field.